The tap-to-shoot handler in Gun is hard to read. Its locals have terse or misleading names (r, hit for an array, lowest/lowestl, myhit, sb). It builds a debug string named test that nothing ever uses, and it ends in an empty else branch. It also spells out UnityEngine.Camera.main in full. I want this method tidied so the next person can follow the nearest-target selection without decoding it. Shooting behaviour must stay exactly the same: GUI taps still block shots, TestLevel is still skipped, and the collider with the smallest z still gets shot.

Today the handler returns early when the gun is disabled. It casts a ray through _guiCamera and returns if anything is hit, so the tap counts as an interface tap. When _shotCount is above zero, it casts from the main camera with Physics.RaycastAll. From those hits it skips any collider whose GameObject is named "TestLevel". Of the rest it picks the one with the smallest transform z, using a strict greater-than so ties keep the earlier hit. It then calls GetShot with the hit point if a ShootableBehaviour is present. Along the way it concatenates names and z values into a string called test, which nothing reads. It also carries an empty else after the shootable check. Neither does anything, so both can go.

I'm choosing pure renaming and dead-code removal over reworking the selection, for example switching to hit distance or sorting the array. The existing comment says z-based nearness and tie order are deliberate, and changing them would alter which object gets shot. So I rename to guiRay, hits, nearest, nearestZ, nearestHit and shootable. I keep the comparison nearestZ > z exactly as it is, along with the -1 sentinel and the "TestLevel" string. Shortening UnityEngine.Camera.main to Camera.main needs a check that this class doesn't see some other Camera type that would shadow UnityEngine's. That is probably fine, but it needs a look. Nothing else in the file depends on these locals, so no other code needs to change here. The HighscoreBehaviour renames are the same kind of cleanup.

A test should confirm behaviour is unchanged. A tap over a GUI collider fires nothing. With hits at equal z, the first in array order is shot. A TestLevel collider is never chosen even when its z is lowest. A nearest object without ShootableBehaviour results in no call and no error.